The SQL for links is awkward and fragile. Each link row ends with its own comma and line break, and the INSERT then cuts the last character off the buffer to remove the final comma. I want each row to carry no separator and the INSERT to place commas only between rows, so the output stays valid.

Right now the INSERT block appends each `link.GenerateLink()` result as its own line. Each row ends with "),". After the loop, the code sets `stringBuilder.Length` to the trimmed length of the whole builder minus one. That drops the trailing newlines and the last comma, and then a new line and ";" are added. This works only because every row happens to end in a comma. The cut is made blindly: if the row format ever changes, it silently removes a real character. It also calls `ToString()` on the whole builder just to find that length.

I'd rather make the row end at ")" with no trailing newline, and have the INSERT join the rows with "," plus `Environment.NewLine`. Then the last row gets no comma by construction. That needs the row generator to `Append` ")" instead of `AppendLine` "),". The output should probably stay the same text as before. Any other callers of `GenerateLink` need a look, since they would lose the comma and line break. I should also check what guards this block when `Links` is empty. A test should cover one link and several links: commas appear between rows only, and none comes right before ";".